The motivation, vehicle position and base-of-operations editors carry their own copies of the checked-grid fill, read-back and commit-on-click logic. The career, specialization and species editors already share one copy of it. The editors should all use that single shared copy so their behaviour cannot drift apart.

Today the base item dialog has protected SetChecks, GetChecks and grid_CurrentCellDirtyStateChanged. The motivation editor calls SetChecks on dvgSpecific before GetItem and GetChecks afterwards, and the vehicle position and base editors do the same for their grids. Meanwhile frmAddCareer already has static FillChecks for the career, specialization and species editors, and these copies duplicate that. One real difference is nulls. SetChecks tolerates a null key list, but the shared helper's check-setting loop calls keys.Contains directly. So I add a null guard there and document "none when keys is null". That lets every caller pass existingX?.List, including the career and specialization editors that currently build empty lists.

I then delete the three base-class methods and their now-unused usings. I point the designers' CurrentCellDirtyStateChanged handlers at frmAddCareer.CommitCell. In the motivation editor I call FillChecks and CheckedKeys, and I still need to confirm that CheckedKeys returns keys in the displayed order, as GetChecks did. A test should cover a new item with no existing list, which should come back with nothing checked, and an existing item whose keys come back checked. It should also confirm that the last click before Add is included in the result.